The UI test suites repeat the same boilerplate in many places. Adding a delivery note means answering the "New DN" box, answering the "Add DN" question with Yes or No for a Pater Noster preparation, clicking "Add DN", and then reading the new DN back. Reading a printed workbook's first sheet into a joined string is also repeated. Waiting for the recording xdg-open to log something is a hand-written polling loop in every test. I want these collapsed into shared, readable steps so the tests say what they do and behave the same everywhere. Every existing assertion must keep passing.

In the orders and delivery-note tests, the sequence for creating a DN is written out again each time. Ui.Click("New DN", "OK") is followed by Ui.Click("Add DN", "No"), or "Yes" for a Pater Noster preparation, then App.Click(window, "Add DN"). The DN number then comes back in different ways. Most tests read l_Window.SelectedDN. The first test instead queries MAX(`DN N°`) from `BL` for the order and afterwards asserts it equals SelectedDN. SendAllTheStock does the clicks and never reads the DN. The copies are close but not identical, so a change to the dialog flow would have to be made in several places.

I'll add one internal static AddDN(ManufacturingOrder, bool toPT = false) in this test class. It queues the two dialog answers, clicks "Add DN" and returns x_Window.SelectedDN. The selected DN is the value every caller wants, so returning it removes the separate read. In the first test I keep the database check but reverse its direction. It now asserts that the DN AddDN returned equals the MAX from `BL`. That still pins both facts the test cared about: the window selects the new DN, and the new DN is the latest one for the order. The ToPT assertions stay where they are. One checks "False" for the default call and the other "True" for AddDN(l_Window, true), so each caller still checks the flag it asked for. SendAllTheStock calls AddDN and ignores the return value, which keeps its current behaviour.

The workbook reading is the same expression in three places: open an XLWorkbook, take Worksheet(1), take CellsUsed, and join GetString with "|". One of those places first stores the book in a local. I'll make it a one-line Cells(path) helper. The Assert.Contains checks depend on the joined layout, for example order|DN|number, and the helper keeps that exact form.

The polling belongs in a different place. Several tests across files loop up to 30 times with a 100 ms sleep until App.Desktop() contains some text, then assert on a fresh Desktop(). That logic belongs in App.Desktop itself. It gains an optional wait-for string. When the string is given, Desktop re-reads desktop.log until the log contains it, with the same bound of 30 tries at 100 ms, so about 3 s. After that it returns what it has, and the caller's assertion reports the failure. With no argument, Desktop keeps its current one-read behaviour. That matters because tests call App.Desktop() first just to install the recording xdg-open in PATH and prime the log, and those calls must not block. Here, "View Offer" becomes Assert.Contains(l_strOffer, App.Desktop(l_strOffer)). In the other files the old loops waited on one string but asserted on a different one. I'll keep that split by passing the waited-for text as the argument. Once the loops are gone, one file no longer needs its System.Threading using.

I'm not putting AddDN or Cells in the shared App helpers. They are specific to ManufacturingOrder and to printed reports, and the other helpers in this class, such as SendAllTheStock, are already internal static here, so tests can call them directly.

The test run confirms the refactor if all these tests still pass unchanged. The checks that matter are the DN equality against MAX in `BL`, ToPT set both ways, and the joined-cell contents. A missing desktop entry should still fail after roughly 3 s instead of hanging.